RowState, the edit state of a detail row, has more than twenty names for only three values: New, mAdd, Normal and 新增 all mean Add; Updated, mChange and M all mean Modify; Deleted, delete, Detele, mDelete and 无状态 all mean Delete. Each form and service uses whichever name it likes, so the code is hard to read and to search. The right name from ToString and JSON also depends on a fragile ordering trick. I want one name per state (Unknown, Add, Modify, Delete), used the same way everywhere, with no change in how rows are filtered, totalled or saved.

In this verification form, every place that works with live rows filters entityMain.details.list with v._state != RowState.Deleted. That covers DetailDataChanged, the canEdit branch that locks customerId and billTypeId, the amount sum, the unsettled-amount sum and the validation sum. The clearing loop resets each row's amount to null. It then marks every row that is not RowState.New as RowState.Updated. All of these are aliases in the enum, because Deleted equals Delete, New equals Add and Updated equals Modify. So the code works, but each file uses its own spelling, and the doc comments repeat those spellings.

The root problem is the enum. Its own comment says that spellings share a value, and that Enum.ToString finds a name by binary search over the declared order. Each group of aliases is arranged so the search lands on the canonical name. That is a fragile thing to depend on, especially with StringEnumConverter on the type. One reordering, or one new alias, could change the text a row state turns into. I will cut the enum down to Unknown = 0, Add = 1, Modify = 2 and Delete = 3, and drop the ordering comment.

I could keep the aliases and mark them obsolete, or leave the enum alone and only tidy the callers. Either way the duplicate values stay, and so does the dependence on declaration order for ToString. Removing the aliases is cleaner. It also lets the compiler find every caller, because any leftover spelling stops building. The numeric values stay as they are, so anything that stores or compares the integer is unaffected.

In this file I switch Deleted to Delete, New to Add and Updated to Modify. I also fix the doc comments that name the states ("marked Delete", "not Add are marked Modify"), so the prose matches the code. The behaviour must not change. Customer and bill type stay locked while any non-Delete row exists. Rows already in Add keep that state when amounts are cleared. All other rows become Modify. The same substitutions are needed wherever aliases appear elsewhere: stocktake, warehouse transfer, invoice, price sheet (mDelete, mAdd, mChange), income/expense (DELETE, 无状态), and the rpbillother and stocktake validators (DELETE, delete). A project-wide search should catch any that remain. One point still needs checking: whether any stored JSON or string data holds an alias name such as "Deleted" or "mChange". After this change the converter would no longer parse those names.

A test should pin down that RowState has exactly those four members with values 0 to 3. It should also check that each one serialises to its own name. For this form, the test should confirm that rows in Delete are left out of the sums and the lock count. It should also check that clearing amounts leaves Add rows as Add and moves all other rows to Modify.